The query properties and helpers in this BLL class are hard to read. They use placeholder names such as tb1, tb2, tabledata, joindata and returnData, and they keep temporaries that exist only to be returned on the next line. In the order-details join it is unclear which lambda parameter is the detail row and which is the stock row. I want this code, and the matching spots in the other BLL classes, to read clearly. The results of every query must stay exactly the same, including the inner-join semantics on SerialNumber and the CommodityType mapping.

The header query property takes the TCRKOrder set from DbContextHelper.InsDbContext and puts it in a variable called tb1. It projects each row into a VCRKOrderHeader, stores the result in returnData, and returns it on the next line. The details property does the same kind of thing with two sets, tb1 for TCRKOrderDetails and tb2 for TStockDetails. It joins them on SerialNumber, and both key selectors use a parameter named tabledata. The result selector takes (tabledata, joindata). GetOrderList assigns the result of OrderListQuery.Where(...).ToList() to orderList and returns it. The logic is correct. The trouble is that the names carry no meaning, and the extra temporaries add nothing.

The real risk is in the join. Both key selectors share one parameter name, so a reader cannot see which side is which without counting argument positions. That matters because six fields come from the detail row (DetailsId, DetailsIndex, SerialNumber, OrderId, CheckState, DetailsRemark) and twelve come from the stock row (ProductGuid through GoodType, plus CommodityType). I plan to rename the sets to orders, details and stocks. The selectors become detail => detail.SerialNumber and stock => stock.SerialNumber, and the result selector becomes (detail, stock). Then every assignment shows where its data comes from. I also plan to return each query expression directly and drop returnData and orderList. I will keep the method-syntax Join and not rewrite it as query syntax or a navigation property. A structural rewrite could change the SQL that Entity Framework generates, and this task is about readability only.

Some behaviour must stay exactly as it is, and the existing comment already describes it. The join is an inner join, so a detail line whose serial number has no stock record drops out, and a serial number with several stock records produces one row per record. The CommodityType mapping must also stay. It yields Own only when the stock value equals Own, and Customer in every other case. Both properties still build IQueryable expressions without executing them, so returning the expression directly changes nothing about deferred execution. GetOrderList still materialises with ToList.

The same cleanup belongs in the sibling BLL classes. In the order-out code, o becomes order, clist becomes emptyStock, and returnValue becomes stocks. In the audit code, conn becomes db and pp becomes scope. The summary query renames s, p, o1 and o2. The warehouse threshold getters drop their result temporaries. None of these should change control flow, messages or SaveChanges counts. I still need to check the files not covered here for the same pattern, and confirm that nothing outside the class depends on local names. Since the renames are all local, nothing should.

A test should pin down the details query. With one detail whose serial number has no stock, one with a single stock row, and one with two stock rows, it should return three rows, and each field should come from the correct side. CommodityType should map a non-Own value to Customer. GetOrderList should return only rows for the given orderId.